In the endless taxi mission script, the field that holds a fare's allotted time is named as if it were a throwaway temporary. In fact it lives for the whole trip. It is set when a passenger is picked up, becomes the countdown's starting value, and is the base for the fare payout when the passenger is dropped off. Anyone reading the pickup and payout logic has to trace it back to understand what it means. It should get a name that says it is the trip's allotted time. Gameplay, timing and payouts must stay exactly the same.

Today `Calculate()` takes the distance between `First_point` and `Last_point` and divides it by `time_multipler`. That multiplier steps up with `Fares`. The result goes into `temp_timer`. In state 0 the script copies that value into `timer_`, which is the live countdown. On arrival it compares `timer_` against `temp_timer*0.2f` to pick the message and the fare branch. `addMoney` is then a multiple of `temp_timer`: 0.9×1.2, 0.6×1.3 or 0.2×2. So the value is not temporary at all. It is the trip's time budget and it is read for the whole trip. The name `temp_timer` also sits next to `timer_`, which makes the two easy to confuse.

I'll rename it to `trip_time` everywhere it appears: the declaration, the assignment to `timer_`, the two branch conditions and three payouts, and both statements in `Calculate()`. I considered dropping the field and recomputing the value from distance whenever it is needed. That would be wrong, because `Fares` changes between pickup and payout and would shift the multiplier, which would change payouts. I also considered renaming `timer_` at the same time. I'm leaving it alone to keep this change a pure, narrow rename with no behavioural side.

The field is private and declared on a plain line without an attribute, so Unity probably doesn't serialize it. In that case no scene or prefab data depends on the old name, but I'll still check for a serialization attribute before relying on that. Nothing outside the class can reference it, so no other files need edits. I'll search the file for any leftover `temp_timer` so it compiles cleanly. All arithmetic, constants and comparison operators stay exactly as they are, including the `&` conditions and the `<=` check on `timer_`.

A test should pin down that behaviour is unchanged. For a fixed pair of points and a given `Fares` count, the countdown should start at distance divided by the expected multiplier. The payout for an early arrival, a late-but-positive arrival, and a timed-out arrival should match the values produced before the rename.